Several identifiers in this codebase are misspelled or unclear, and this makes the code harder to read and search. Examples are a constant named SINGTON in the singleton base class and local variables such as currGridTemplatContainer and droneCamer. The names should be spelled correctly and say what they mean, with no change in runtime behaviour.

In the generic singleton class, the private constant SINGTON holds the name of the shared root GameObject. The root lookup uses it twice. First GameObject.Find looks for an existing root by that name. If none is found, a new GameObject is created with that name and marked DontDestroyOnLoad. The identifier is misspelled and does not say what it is for, so I rename it to describe its role as the root object's name. This is part of a wider spelling cleanup that also covers currGridTemplatContainer, droneCamer, currentSeleteObj and IsMapInitilized.

The string value "Sington" has to stay exactly as it is. GameObject.Find matches by name, and other code, or objects already in scenes, probably depend on a root with that exact name. Changing the value would create a second root object. Because the constant is private, renaming it only affects this file. A test should check that the singleton still finds or creates a single object named "Sington" and that it survives scene loads.